On the leaderboard page, switching between the PVP and Rank tabs while a ranking request is still pending can fill the newly selected tab with the other tab's data. A late response should only populate the tab it was requested for. A response for a tab that is no longer selected should be ignored, so the displayed list always matches the active tab.

Right now both the PVP_rankingList and GetLeaderBoradRankList callbacks call GetListCallBack unconditionally. That leads into GenerateList, which waits for end of frame and then switches on the current mode, not the mode at request time. If the user switches tabs before the response arrives, PVP results land in the Rank list or the reverse. The existing comment even describes this as intended, but it is the bug.

I'll guard each success callback. The PVP callback forwards only when mode is PVP, and the Rank callback only when mode is Rank. In both cases wait is still reset to false, so the loading flag is never left stuck. I considered capturing the mode and passing it into GenerateList instead. Checking at the callback is simpler and leaves GenerateList's switch alone, so I'll only update its comment.

One gap remains. Switching away and back before the response arrives still accepts that response, which is probably fine because it is the right tab's data. A test should switch tabs mid-request and assert the stale payload leaves the list unchanged.